A headless simulation run for a set number of hours finishes early whenever a trip returns home. The home world's clock jumps ahead by the days spent away, and that jump is counted as run time. A run of N hours should simulate N hours of actual play, with hourly reports continuing on schedule after the return.

The run loop fixes `end` once, as `start` plus the requested hours. It then calls `Simulator.Tick()` until `SimClock.CurrentTicks` reaches `end`, with a `guard` counter that stops runaway loops. When a trip comes home, the clock is set ahead by the time spent away. That one jump can push `CurrentTicks` past `end`, or close to it, so the run stops early. The hourly `nextReport` also gets skipped, which leaves a single report with a large gap before it.

I plan to track the clock value from the previous tick. If one tick moves the clock by more than `hourTicks`, I treat it as a jump and push both `end` and `nextReport` forward by that amount. The threshold assumes a normal tick never advances more than an hour, which probably holds given `kMaxTicksPerStep`, but I should confirm it. I could compute the trip length from the trip itself, but measuring the clock delta is simpler and handles any cause of a jump. `guard` is computed from the original span and is not adjusted. That is fine because it counts loop iterations, not clock time. A test should fast-forward the clock mid-run and check that the remaining simulated hours and report count still match the request.